When table data is exported as SQL insert statements or as transaction code, NULL and empty column values come out wrong, as quoted empty strings or broken numeric literals instead of a real null. These exports should write null the way the content-values export already does. The generated classes should also get a clean package line even when the configured package name already contains "package" or a semicolon.

Today the package line is built by concatenating U.packageName between "package " and ";". If the user typed "package com.packaged.app;" into the package field, the output doubles the keyword and the semicolon. I'll remove any semicolons from the value and drop only a leading "package" followed by whitespace (anchored with ^). That way a name like com.example.mypackages keeps its "packages" segment. The test OnlyALeadingPackageWordIsDropped pins both cases, and it now also checks the data file with the package surrounded by newlines.

For the data rows, both the SQL writer and the transaction writer choose a format from U.CDADI(DATA_TYPE). A NULL or empty cell therefore falls into the int, real or string branch and yields "" or an unquoted blank. The comments say the content-values writer already treats such values as null. I'll match that by overriding aType to "<null>" when the cell's ToString is Nothing. In VB this comparison is also true for an empty string, so empty text becomes null too. That is deliberate, to stay consistent with the content-values writer. The SQL path appends a "<null>," placeholder, which the existing code later probably turns into the literal null. I still need to check that substitution. The transaction path emits stmt.bindNull at the current rowNumber. Tests should cover null in text, real and integer columns across both outputs, including the exact bind order.